The UI test code repeats the same small helpers in several places. Reading a message box's text goes through the same reflection call in the startup module's dialog watcher, in the settings tests and in the import/export tests. The settings tests also keep a private "find the visible open form of this type" lookup, although the shared startup module already offers one. The copies have already started to drift: one of them fails outright when the field is missing, while the others give an empty value. I want one shared way to do each, used everywhere, so the suites behave alike and later fixes land in one place.

Right now the settings test class has a private shared Open(Of T) that returns the first visible form of type T from Application.OpenForms, using OfType and FirstOrDefault. The startup module already has a public OpenForm(Of T) that loops over Application.OpenForms and returns the first form that is a T and is visible. The two do the same job. Keeping both means two places to keep in line whenever the lookup rule changes, for example if a test ever needs to skip disposed forms.

The message box text is the worse case. Mono's box draws its text itself and keeps it in a non-public instance field, msgbox_text, so every watcher reads that field through reflection. The same expression now sits in the startup module's dialog loop, in the closer timer of the settings tests, and in AnswerDialogs of the import/export tests. The import/export copy calls GetValue without the null-conditional operator. If the field is ever absent, that copy throws, while the other two add Nothing to Messages.

My plan is to put a public MessageBoxText(f) function in the startup module, next to OpenForm. It keeps the null-conditional form, and the "Mono draws its text itself" note goes into its doc comment rather than on the SyncLock line. All three call sites then use it. In the settings tests I delete Open(Of T) and change every call to OpenForm(Of T): frmManageAccount, frmSetting, frmAccntTest, frmOptions, frmLanguage, frmSkin, frmAbout and frmSignIn. I could keep Open as a thin wrapper, but that leaves a second name for the same thing, which is the problem I'm trying to remove. Putting the text helper in the startup module rather than a new test-utility file fits what is already there, since OnDialog and OpenForm live in that module too.

There are some edge cases. The import/export suite changes behaviour slightly: where it would have thrown, it now records Nothing, the same as the other two. I think that is the right way to line them up, but an assertion on Messages there would then fail on the text rather than on an exception, which is worth knowing when reading a failure. The SyncLock around Messages in the startup loop stays as it is, and only the expression inside it changes. OpenForm returns Nothing when no match exists, as Open did. So the step that calls OpenForm(Of frmManageAccount)().Close() without a check can still fail the same way it could before. I'm not changing that here. The closer timer's filter is also unchanged: the MessageBox name check plus Visible, and the OK/Yes button handling.

Before this goes in, I need to check a few things. The test projects have to see the startup module, which they already do for OpenForm and Messages. I should also confirm that no other test class keeps its own copy of the field read or of an Open-style lookup. A project-wide search for msgbox_text should show it only inside the new helper.

For testing, the existing suites are the main check. The settings, language, skin, about and account-test flows should collect the same messages and find the same forms as before. I'd also pin two things about the helper directly: it returns the text for a Mono message box, and it returns Nothing, without throwing, for a form that lacks the field. That second case is the behaviour that was previously inconsistent.